The update runs on the calling thread, so the window freezes and stops refreshing while the IDE update is in progress. It should run in the background instead. Also, finding the application folder only works when the path uses backslashes. On systems with a different directory separator it yields an empty root.

In this class the constructor takes the application root by cutting Application.ExecutablePath after the last backslash. Where the path uses another separator, LastIndexOf("\") returns -1. Substring(0, 0) then gives "", and the next line turns that into a bare "\". I want to cut at the later of the last backslash and the last Path.DirectorySeparatorChar, using Math.Max, which keeps Windows behaviour unchanged. The trailing backslash append stays as it is. The same fix is needed wherever else the root is derived this way: in the service startup and in the helper class's assembly-directory code.

For responsiveness, I'll add a small public method that starts UpdateIDEs on a new thread and returns at once, so a caller can keep refreshing the window. It does no busy-check of its own. The form's and the service's StartUpdate guard against overlapping runs with thrUpdate.IsAlive and SU.Busy, so callers of this method probably need a similar check. A test should pin down that the root ends in a separator for both path styles, and that the method returns before the update finishes.